While the start-game wheel is open, the slot screen's controls are meant to be blocked, but the spin buttons (btn_spin and btn_spin2) are not reliably kept out of it. A click on btn_spin2 is also meant to end an auto-spin run, so that button cannot be locked during auto-spin. The wanted outcome: while the wheel is up, btn_bet, btn_spin and btn_spin2 all refuse clicks as disabled. Once the wheel is done, the controls work again, and a click on btn_spin2 during auto-spin stops it after the current spin.

Today the setup gives spin2 a UISpinButtonLocker with both lock_on_free_spins and lock_on_auto_spins set to false. The bet, bet-max and lines buttons get lockers with both set to true. So the spin button is managed by the same locker component as the bet controls, just with different flags. How the locker treats those flags in Lock and Unlock still needs a look. The wheel test expects btn_spin and btn_spin2 to report "disabled" while the wheel is up, and the auto-spin test expects btn_spin2 to keep taking clicks during auto-spin. Sharing one component with a flag does not express that cleanly.

I will stop putting a locker on spin2. ScreenSlots' LockAllButtons and UnlockAllButtons will switch the colliders of every UISpinButton and SpinButtonManager directly, so a full lock covers both spin buttons. Free-spin and auto-spin locking goes only through lockers, so spin2 stays free there. I could instead add more flags to the locker, but those flags would only exist for the spin buttons. With spin2 gone, every remaining Locker call passes true. I will drop the bool parameter, set both fields to true inside the helper, and document the helper as locking through free spins and auto-spin.

The tests should check three things. First, while the wheel is up, clicks on btn_bet, btn_spin and btn_spin2 each fail as disabled. Second, after the wheel pays out, btn_bet and btn_spin2 take clicks and the game is playing. Third, holding btn_spin2 starts auto mode, and a later click ends it. After that no more spins run and no coins change, which shows the click was not swallowed.